In the phy_chu_052 experiment, the third-person camera does not open at the configured view position (0, 0.45, -0.8) looking at the apparatus. It seems to use stale or default settings instead. The scene should open on its intended framing every time.

In Start, after ChangeLanguage, the code calls Lab3D.labScene.iniTCamrea on the ThirdPersonCamera with index 1. Only after that does it assign initLookAtPosition1, initfieldOfView1, backGroundColor1 and initCameraPosition1. iniTCamrea probably reads those fields when it positions and configures the camera. If so, it gets whatever values were left over, from a previous scene or from defaults, and this scene's own settings come too late to matter. The fix is to make the four assignments first and call iniTCamrea afterwards. I'm not changing iniTCamrea to take parameters. Other experiments probably share it and use the same pattern.

A test should seed initCameraPosition1 with a different value, such as Vector3.zero, so that stale state would be noticed. After one engine loop, it should assert that the camera's transform position equals (0, 0.45, -0.8). The existing lamp and water assertions should stay as they are.